Several comments and Inspector [Header] labels in SceneSettings still carry the "#84" tracking tag and the phrase "pack 2". Those labels now read as leftover history instead of describing the settings. Remove the tags so the Inspector headers and comments describe only what each group of settings is.

In SceneSettings, the comment and [Header] above the DoF and related effects read "Post-processing pack 2 (#84 — all remaining URP effects)". The fog block's comment and header also carry "#84". These strings appear as section titles in the Unity Inspector, so a designer sees an internal issue number and the label "pack 2", which means nothing once the work is finished. The fix is purely cosmetic. I keep the useful wording: "all remaining URP effects", and the note that fog lives in RenderSettings, is not a Volume effect, and is applied through ApplyFog.

Only text changes. The field names, the defaults such as FogMode = 1 and the fog color, and the serialized layout all stay as they are, so scenes and saved data are unaffected. PostProcessSection has the same "#84" tag in its fog header, so I clean that too. I should also search the rest of the project for other "#84" remnants. No test is needed beyond checking that the project compiles and the Inspector headers render.